In the dressup preload code, the dictionary that deduplicates queued icon paths is named `checkEable`. That name is unclear and reads like a typo, so the intent is hard to follow. It should be renamed to say plainly that it tracks which keys are already queued. Loading behaviour must not change.

Right now `checkEable` is a Dictionary<string,bool> that I fill while iterating `GameManager.Instance.diyProps`. For each prop it records the style_color key, and separately the stick name under a "stick_" prefix. This way each icon path under "Module5/diyIcons/" is added to `assetList` through `CreateAsset` only once. The comment above it already explains this deduplication, but the name itself says nothing and looks misspelled. I want a name like `queuedKeys` that matches the comment.

This is a pure rename within the method. Every ContainsKey check and every assignment has to use the new name, the "stick_" prefixing stays as it is, and the assets are still added before `base.StartPreLoad` starts. I could switch to a HashSet, which would be tidier, but that goes beyond a naming cleanup, so I'm keeping the dictionary type. No other file can refer to this local, since it's a method-local variable. A test should pin down that the queued asset list is unchanged, for example that two "a_red" props queue a single "a_red.png".